The slot radio-button setup hardcodes the slot count as the literal 4 in three places: two array sizes and the loop bound. Tie these to the project's single slot-count definition, so the UI and the rest of the audio code cannot silently disagree about how many slots exist.

GroupButtonInit builds an array of the four option radio buttons (rbOpA to rbOpD) and a matching array of names. It then loops with a literal bound of 4 over Parameter.Status.Slots, switching on each slot's OptionType to decide whether the button is enabled. The count 4 is written out three times. I want to use the existing MAX_SLOTS constant instead, which probably already sizes the slot data elsewhere in the class. Its definition and value still need a look to confirm it equals 4 and matches the length of Parameter.Status.Slots.

This only removes duplication. It does not make the method generic. Both arrays are still filled by hand at indices 0 to 3, so if MAX_SLOTS ever grew, the loop would reach null buttons. If it shrank, those fixed assignments would run past the array end. Building the arrays from a loop is out of scope, since there are exactly four named controls. A check should confirm that behaviour is unchanged: recognised cards enable their buttons, and empty or unknown slots stay disabled with their text kept.